The step method that moves the value up or down by one uses the one-letter locals v and t. That makes the clamping and the "can step again" return value slower to read than they should be. Give them descriptive names and leave the behaviour exactly as it is.

Today step reads currentValue into v and computes t. Going up, t is v+1 if v is below Max, otherwise Max. Going down, t is v−1 if v is above Min, otherwise Min. It then calls setValue(t) and returns whether another step in the same direction is still possible: t < Max when going up, t > Min when going down. The logic is fine. The problem is that v and t say nothing about their roles, so you have to trace the code to see which one is the old value and which is the new one. I'll rename them to current and next. Those names match what the comment already describes, and they fit the wider tidy-up where short parameters like b become number.

This is a rename only. The comparisons, the ushort casts and the call to setValue must stay as they are. Because next is a local, nothing outside the method is affected. Existing tests should keep passing. Any test worth having checks the edges: stepping up at Max stays at Max and returns false, and stepping up from Max−1 reaches Max and returns false. Stepping down mirrors this at Min.